If the native call that receives the message throws, the unmanaged copy of the message string is never released, so each failed call leaks memory. The buffer should be freed on every exit path, whether the call returns normally or throws.

Right now the method copies theMessage into unmanaged memory with Marshal.StringToHGlobalAnsi, passes the pointer to Module1.tov, and then calls Marshal.FreeHGlobal on the next line. That free only runs when tov returns normally. If the native side raises something that surfaces as a managed exception, control skips the free and the HGlobal block leaks. I'm wrapping the tov call in try and moving FreeHGlobal into finally. Nothing else about the method changes. A null message still becomes a null pointer, and freeing a zero pointer should be harmless. The native side still must not keep the pointer after the call, and I'm updating the comment to say the buffer is freed whether the call returns or throws.

A fixed or stackalloc buffer is another option, but it would change the ANSI marshalling. I'm keeping this small. A test should make tov throw and check that the exception still propagates. Other wrappers in the project probably use the same allocate-call-free pattern and are worth checking.